When an upload is rejected, its file is still left in storage. In stream mode the file is saved before any validation and is never removed or closed. In multipart mode, a request with two file sections is rejected, but the first file, already saved, stays. A rejected upload should leave nothing behind, in either mode. Otherwise storage fills with orphan files that no attachment points to.

The stream overload of `Proccess` calls `_fileManager.CopyFromAsync(file)` before any check. It then works out the mime type from the extension and returns whatever `AddAttachmentAsync` produces. If that response is invalid, the copied file stays, and `_fileManager` is never closed. I keep the copy-first order, because the checks work from the saved copy and the path. I give this path the same cleanup the multipart mode already has. I wrap the work in a `using (_fileManager)` block so the file is closed at the end, and I call `_fileManager.Discard()` when `response.Invalid` holds, before returning. Because `_fileManager` is a field, I need to confirm it is scoped per request, so that disposing it here is fine.

Multipart mode has a separate hole. When a second file section arrives, the catch for `InvalidDataException` adds the "File" notification and returns early. By then the first file has been written, and nothing removes it. I add a `Discard()` call in that catch. The tests should pin down that every rejection case leaves `SavedFileCount()` equal to its starting value. That includes extension, size, aggregateId, empty, boundary and two files, where the current expectation allows one extra file.